This file mixes unrelated Harmony patches. The emote hook that queues the local backpack fallback and the death hook that records a gear grave marker both sit next to the TombStone patches, far from the backpack code and the gear-marker rules they serve. Each patch should live with the feature it belongs to, so maintainers can find it and change it easily. Behaviour in game must not change.

This file currently holds two patches that have little to do with the TombStone patches around them. PlayerBackpackWaveFallbackPatch is a prefix on Player.StartEmote(string, bool). For the local player it calls Plugin.Instance.QueueLocalBackpackFallback. PlayerGearDeathMarkerPatch prefixes Player.OnDeath. When GearGraveMarker is enabled and GearGraveService.ContainsRealGear finds real gear, it records the death position in a DeathMarkerState. Its postfix then calls GearGraveService.RegisterDeath. I want each class with its feature: the emote hook next to BackpackHostVisibility in the backpack file, and the death hook after GearMarkerRules.

I'm moving the classes as they are, with no rewrite, so class names, targets and logic stay the same. Harmony's attribute scan should still find them. The backpack file uses a typeof array for the StartEmote overload, so it needs `using System`. Probably this file still needs it for other code, but I should check. A test should confirm that both patches still apply once each, with no duplicate class names left behind. It should also check that a local death with real gear still registers a marker, and that emotes still queue the fallback.